Two things in the tests are wrong today. First, a settings file that has no SaveCtrlSize entry loads it as false, but the field starts out true, so the loaded value should default to true. Second, CryptoObj.Decrypto ignores its argument and decrypts only the ciphertext from the most recent Encrypto call. A stored password therefore comes back wrong once anything else has been encrypted, and long texts do not survive being turned into a string. Stored strings must decrypt on their own.

Right now Encrypto turns the ciphertext bytes into a string with Encoding.Unicode.GetString. That string is only a view of the bytes. Decrypto converts its argument back into bytes but then writes the cached cryptData field to the decryptor. So it always decrypts the last encryption, and it throws if Encrypto has never been called. Fixing Decrypto to use its argument is not enough. Arbitrary ciphertext is not valid UTF-16, and unpaired surrogates get replaced, so the bytes do not round-trip. I am switching both sides to Base64: Convert.ToBase64String in Encrypto and Convert.FromBase64String in Decrypto. Decrypto then writes the decoded bytes. The key and IV still come from the instance, so the doc comment should say the string must come from Encrypto on the same instance. Anything previously persisted in the old string form probably no longer decodes, and the load path needs a look for that.

In LoadAppData, the fallback for a missing SaveCtrlSize becomes true, so it matches the field's initial value. For the tests, the AppData test now expects true after a first load. It saves false and reloads false, which flips the old assertions. The crypto test encrypts a long string of 'あ' and keeps the result. It then encrypts something else and checks that the kept string still decrypts to the original. That covers both the stale-cache bug and the lossy string conversion.